The WebIde proxy fails to build because it still depends on conversational-flows and smart-device panel types (ConversationalInstance, SDPanel, WorkWithDevicesSources, StencilLayoutHandler) from components that are not currently built. The proxy should compile again without them, and still work where they are not involved.

Today GxConversationalFlowsInstancePart keeps a ConversationalInstance, loads it from the PatternInstance in its internal constructor, and exposes InstanceData as that instance's JSON. ConversationalInstance lives in a component that is not built (issue 15), so this file cannot compile. The same dependency problem shows up elsewhere: the SDPanel branch of the object factory, GetVariablesPart in the instance-based object, and the stencil's variables lookup through StencilLayoutHandler and WorkWithDevicesSources.

I'd rather not delete this code, because it should come back when those components are built again. Stubbing the types would invent behaviour nobody has defined. So I wrap every dependent piece in one SD_PANEL_WAITS symbol, which nothing defines, and give each file's first wrap a comment pointing at issue 18. In this class that covers the field, the Load call and InstanceData. The constructor keeps storing m_instance, so the object can still be built. Because InstanceData goes away entirely, any caller that reads it has to be checked. The stencil still passes a null VariablesPart to GxVariablesPart, so that path needs a test. The factory's SDPanel branch also needs a test, for what an SDPanel object now maps to.